Combo boxes across the application are configured with a mix of display-style values (Text, Name, Table, db_combo, NoColumn, ListCheck) for what is essentially a name-only dropdown. The timekeeping device list combo should use the same single name-only style as the rest, so combos look and behave consistently.

Right now the device list setup builds the connection-type table, sets Device_Id as its primary key, and binds cbo_Device_List with Device_Id as the value member and Device_Name as the display member, using ComboComType.Text with the trailing flag false. Other screens pass different members (Name, Table, db_combo, NoColumn, ListCheck) for the same kind of combo. That spread makes the type argument hard to reason about. I am settling every one of these call sites on ComboComType.NameOnly instead of picking one of the existing members, so the intent reads the same everywhere.

Here only the type argument changes. The table name, key column, value and display columns, and the false flag stay as they are, so the combo should still return Device_Id. The catch block is untouched. Every other caller of Set and SetComboMultiColumn that passes one of the old members has to move too. The enum definition, and whether the old members can be dropped, still needs a look. A test should check that the combo lists device names and that a selection yields the matching Device_Id.